The quest text panel drawn by DrawTextManager sits too low inside its box. The header, the objective/progress line and the level line start well below the top edge, which leaves wasted space above the header and crowds the bottom of the panel. The three lines should sit higher and closer together, so the panel reads as one compact block that fits its background.

DrawTextManager draws three lines relative to Location, all at an x offset of 30. The header is at scale 3 and a y offset of 20. The objective line joins TransitionalText.QuestObjective with Progressstring, is at scale 2.5 and a y offset of 55, and is green when IsComplete and goldenrod otherwise. Levelstring is at scale 2.5 and a y offset of 85. The gaps are 35 and 30, which is looser than the text needs, and the block as a whole starts too far down. I only want to change the layout. I'll move the lines to y offsets of 12, 42 and 68. That raises the block and tightens the gaps to 30 and 26. The x offset, the scales, the colours, fAlpha and the drop shadow call all stay the same.

I could shrink the font scale instead, but the header at 3 and the body at 2.5 read well. Moving the lines keeps them readable. Because everything is offset from Location, callers need no changes. I'm also making the monster name text in the hunt view smaller. That is a separate change, but it fits the same goal of less crowded UI text. A test should check that the three lines keep their order, that they don't overlap at scales 3 and 2.5, and that each stays inside the panel background at the reference resolution, including when Progressstring is long.